The CRM ads screen has no view of the individual people who arrived through a Meta ad during a date range. We want a list with one entry per conversation: who they are, the channel, the ad and campaign, when they first wrote, and whether they only wrote, were qualified as a lead, or bought. It should be filterable by channel, ad, campaign and status. The screen also needs the period's ads and campaigns with readable names to fill its dropdowns. This is what lets sales see which ads actually bring buyers.

The service already builds a CrmPersonaAnuncioDTO through the private Persona helper from a name, a network, a network id, a mobile, a mail, an optional Crm_Clics_AnunciosModel and a first-message date. It also has the Texto helper, which I use everywhere to trim and null out blank strings. It does not yet produce a per-person listing for a period, and the screen needs exactly that. So I am adding PersonasAsync(alias, filtro, ct), which returns a CrmAnunciosPersonasDTO.

I read Crm_Clics_Anuncios without tracking. When Desde is set, I filter by Fecha >= Desde.Date. Hasta should include the whole day, so I compare against Hasta.Date.AddDays(1) with a strict less-than. Then I load the rows ordered by Fecha and Numero. That ordering matters because each conversation should count only once, using its first click. Grouping by Conversacion, falling back to Contacto, and finally to "#"+Numero, then taking g.First(), gives that earliest click. The last fallback keeps clicks with no conversation or contact from being merged into one entry.

The dropdown options are built before the channel, ad, campaign and status filters are applied, so the user can always pick any ad or campaign seen in the period. For the option names, I take the first non-empty Anuncionombre, or Titulo if there is none, and use "#"+id when neither exists. Campaigns use Campananombre the same way. For this to work, CrmAnuncioOpcionDTO needs Id and Nombre properties. Id carries the Meta id, which is the value sent back in the filter. I filter in memory after loading because Texto can't be translated to SQL. The date window keeps that set bounded. Channel matching is case-insensitive. Ad and campaign are compared against the trimmed values.

For the person details, I load only the referenced accounts from Cuentas (Nombre, Movil, Mail) and the referenced tickets from Crm_Relaciones (Metalead, Metacompra), each in a single query keyed by id. That avoids a query per row. The name prefers the account name and falls back to the name on the click. The status is Compro when Metacompra is set, otherwise Calificado when Metalead is set, otherwise Escribio. I use the Meta purchase notice as the signal for a sale, rather than ticket state names, because the notice is what ties the ticket back to the ad. CompraAvisadaMeta exposes that timestamp. The status filter can only be applied after the status is computed, so it runs inside the loop and compares case-insensitively.

Some edge cases to handle. Clicks with Cuenta or Ticket that is null or not positive should simply get no account or ticket data. When the Hasta date is earlier than Desde, the result should be empty. Because the first click is chosen before the status filter is applied, filtering by status never moves a person to a later click.

A controller endpoint probably needs to expose this method, and the DTO probably needs Personas initialized to a list. Both still need a look. Tests should cover these points. Two clicks in the same conversation should give one person, dated at the earlier click. Filtering by ad should still return the full set of dropdown options. A ticket with both Metalead and Metacompra should come out as Compro. Clicks on the Hasta day should be included. Filtering by status should drop the non-matching people.